When the same game sound is triggered several times in quick succession, playback under Mono breaks, and a play can get stuck so that its thread keeps spinning and holds CPU cores busy. Overlapping plays of one sound should each work and finish cleanly, leaving no work running afterwards.

Right now Sound builds one SoundPlayer per sound in its constructor, loads it from the manifest resource stream, and Play just calls player.Play() on that shared instance. Mono's SoundPlayer keeps a single audio device per player, so two overlapping plays of one player break it, and a play that never finishes seems to leave its thread spinning. Serialising or throttling plays would lose the overlap the game wants. Instead I'll read the resource into a byte array once in the constructor and have each Play create a fresh SoundPlayer over its own MemoryStream of that array. Loading stays up front, and concurrent plays share no player state.

The test uses the existing Silent sound from the test class and plays it 1000 times back to back. Then it measures the process's TotalProcessorTime across a one-second sleep and asserts that less than 500 ms of CPU is used. That guards against leftover threads that never end, without depending on an audio device being present.